In LeadTowardCar, two local names give no hint of what they hold. The boolean `temp` decides whether the player keeps turning toward `dest` every frame, from boarding until the parking trigger. The local `Chu` holds the player's parent object that gets handed to the truck. Anyone reading the boarding and parking logic has to trace each use to work out what these names mean. They should be renamed to say what they do. The scene, the inspector fields and the runtime behaviour must not change.

Today `Update` calls `Player.transform.LookAt(dest.transform)` whenever `temp` is true. The boarding branch of the trigger handler sets `temp` to true, and the `truckPark` branch sets it back to false. The summary comment above the field already describes it as the "turn toward dest" switch, so the name is the only thing hiding its purpose. In the boarding branch, `Chu` is the player's parent object, taken as `other.gameObject.transform.parent.gameObject` and passed to `ChangePlayerParentToTruck`. The name itself is unclear. I'm going with `lookAtDest` for the flag, because it matches what `Update` does with it, and `playerParent` for the local, because it matches how it is read.

This is a pure rename. `temp` is private, so no other script can reference it, and it is not serialized, so no scene or prefab data depends on its name. `Chu` is a method-local variable. I won't change its meaning, its initial value of false, or where it gets set and cleared. I'm also not restructuring the rest of the handler, such as the repeated `localPosition` assignment or `lerpCoBool`. That would mix a behaviour change into a readability change.

What needs checking is that every read and write of the flag gets renamed: the declaration, the check in `Update`, the set on boarding, and the clear at `truckPark`. Missing one would either fail to compile or leave a stray field. A play-mode check should confirm the player still faces `dest` after boarding and stops turning once parked.